The test rig's player is not complete enough for tests that open the inventory or run a dialog through the player. Its DialogScript sits on the player without the icon and box components it goes with. The PlayerInventory keeps whatever items and slots it starts with, and its WhiteScreen is left unwired. Tests such as using the escape item from the bag, or a combat lesson that adds a shield to the inventory, need an empty bag with a real white screen. They also need dialog parts that exist but stay disabled until the game turns them on.

The rig's player builder adds PauseMenuScript, GameOverPlayerScript, LowHealthScript, MenuBlackScreenScript and DialogScript as disabled components, then adds Explore_Movement and the enabled player scripts, fills them, and wires the objects that Explore_Movement's fields hold. DialogScript works together with DialogIconScript and DialogBoxScript, and the combat-tutorial helper already builds a talker that way: it fills an icon and a box, both disabled. The player has no icon or box, so anything that opens the player's own dialog probably looks for components that are not there. PlayerInventory is filled, but nothing empties its Inventory or Slots lists or sets WhiteScreen. A test opening the bag would start from unknown contents and could reach a null white screen.

I'll add DialogIconScript and DialogBoxScript to the same list of disabled types, ahead of DialogScript. That way they exist, get filled the same way, and stay off until the game enables them, the same pattern the other screen scripts follow. For the bag, I'll clear Inventory and Slots after filling. Then each test adds exactly the items it asserts on, for example a "Run Away" consumable, and checks CheckIfInventoryContains or the saved slot count. For WhiteScreen I'll make a child "White Screen" under the player and use Hold to give it a MenuBlackScreenScript, then point WhiteScreen at that component and disable it. I chose a child over reusing the player's own MenuBlackScreenScript so the inventory fade has its own object and doesn't share state with the black screen the player already carries.

Edge cases: Hold's second argument needs to leave the child active, and the script itself needs to be disabled so that nothing fades on the first frame. Clearing the lists must happen after Fill, or Fill may put them back. The doc comment on the builder should mention the dialog parts, the empty bag and the white screen child.

Other files make the J19 helpers internal so other test classes can reuse them. Tests should pin down three things. First, a bag-opened escape either leaves for the save scene, or keeps the item and returns to Exploring with the bag closed. Second, adding the shield item puts it in the inventory with no errors. Third, the dialog parts stay disabled until enabled.